The MATLAB interop session manager needs to work with the rest of the interop layer being built up around it. Right now it stores and creates its automation server objects under a different type than the one the new session-handling code expects, so handing a server to a caller does not line up. The background loop that cancels a running MATLAB call when LabVIEW exits is scheduled with an affinity that does not suit a long-lived polling loop. The goal is for the manager to build cleanly alongside the new code, for the exit-cancel loop to run reliably, and for MATLAB behaviour to stay otherwise unchanged.

Today `MatlabSessionManager` keeps one automation object per MATLAB version in `_mlApps`, typed as `MLApp.MLApp`. `CreateMatlabSession` gets an existing object from that dictionary or creates one with `Activator.CreateInstance` and casts it to `MLApp.MLApp`. It then runs an `addpath` command on the mfiles folder, with single quotes doubled so they fit in a MATLAB literal. The new session wrapper that callers receive holds an `MLApp.DIMLApp` and calls `Execute` and `Feval` through it. So the manager has to store and create objects as `MLApp.DIMLApp` as well. Otherwise every handoff needs a cast or a conversion, which is pointless noise. Using the dispatch interface throughout is the simpler choice. The dictionary, the return type of `CreateMatlabSession` and the cast after `CreateInstance` all move together, and the per-version caching logic stays as it is. I should check that whatever the manager calls on the object elsewhere in the file, such as `Execute`, is also available on `DIMLApp`.

The exit-cancel task starts once, when `_cancelOnExitTask` is null, through `RunActivityAsync` with `ActivityResourceAffinities.Detached`. That loop polls for as long as a caller holds exclusive access, so it is long-running and background by nature. `ThreadConsumingBackground` describes it better than `Detached`. The priority, the activity name, the dispatcher validity argument and the callback all stay the same. Only the affinity changes.

`GetMFilesPath` calls `Core.IO.LongPath` without qualification. Inside `NationalInstruments.Restricted.Matlab.Interop`, a bare `Core` probably resolves differently or ambiguously once other namespaces are in play. The analysis view models in other files are being changed to spell out `NationalInstruments.Core` for the same reason. I fully qualify the call. The path it resolves to is still the assembly folder plus `Win64\mfiles`.

A COM server is hard to test in a unit test. What I can pin down without MATLAB installed is the path that `GetMFilesPath` builds, namely the directory of the executing assembly joined with `Win64` and `mfiles`. I can also pin down the quote doubling in the `addpath` command, for example a path containing `a'b` becoming `a''b`. Checking that the cancel loop starts only once across repeated session creations would also be worthwhile, if the scheduler can be faked.